Two results tests run without meaningful sway input, so they cannot tell a working results pipeline from a broken one. The results screen test never checks the score bar colours, which should show whether each condition is below or above its norm. The GP export test only checks that the first condition's equilibrium differs from its average, and only as raw floats, which tiny noise can satisfy. Both tests should drive realistic sway and assert results visible at the precision the screen and export display.

`TheResultsAreComputedAndShown` starts the host with only "TrialNumber=1" and "ConditionDuration=1". It checks polars, the composite score text, visual dependence, and the strategy and CoG containers, but not the colour of the `ScoreBars` fills in `ResultsSensorialAnalysis`. Without a controlled sway signal the scores are probably degenerate, so a colour assertion would mean little. I want to feed a small, steady sway of 0.03 through `Start`, which should give a score of about 90. That lands below the first condition's norm and above the fourth's, so the test can expect `CustomColor.instance.OrangeSolvira` on bar 0 and `BlueSolvira` on bar 3, covering both colour branches in one run.

`TheResultsReachGP` uses "TrialNumber=2" and "ConditionDuration=0.5" and asserts only that `GetEquilibrium(0, 0)` differs from `GetAverage(0)` as floats. With uniform or absent sway the two trials of a condition look alike, so any gap is probably rounding noise. I want the sway to change within each condition by alternating amplitude every 50 samples, with the large half three times the small one. The intent is a second of sway per trial, though that depends on the sample rate, which I infer rather than know. Each condition's two trials then differ, and trial 0's equilibrium should differ from the condition average.

The export prints averages with F0. So the check should compare `GetEquilibrium(i, 0)` and `GetAverage(i)` formatted the same way, inside the loop over all six conditions, so that it fails if rounding hides the difference. I still need to confirm that `Start` takes a sway sequence before the settings strings, and that a small sway gives a score that falls between those two norms.